The "today" in/out counts per shop are wrong whenever the server's local date differs from the UTC date. Near midnight, visitors recorded on the local day get dropped or the previous day's counts get shown. Today's totals should follow the server's local calendar day.

The per-shop summaries build a left join onto t_visitors filtered by date(Fdate)=date('now'). In SQLite, date('now') gives the UTC date. Fdate is probably stored in local time, since the tests build records from DateTime.Today and compare against DateTime.Now. So in any timezone off UTC, the filter picks the wrong calendar day for part of each day, and the "当天进出信息" figures go to zero or show yesterday's numbers. The fix is to use date('now','localtime'), which keeps the comparison inside SQL. The other choice, passing a date string computed in C#, would mean touching how the query is built. The same filter appears in both summary queries, and both need the same change.

This also covers rows with a time such as 10:10 on the local day being counted as today. A test should upload records timed on today's local date, ideally near day boundaries when the zone is not UTC. It should then check that the shop's din and dout sums match those records. Other places using date('now') may need a look too.